The mapping for the NFSe batch does not properly map its private collection of service invoices to the child entity. I want batches to save and load with their invoices through NHibernate, the same way the other one-to-many collections for notes, downloads and certificates should.

The class mapping exposes the private NotasFiscaisServico collection with Reveal.Member<LoteNFSe> and passes the result to a bare HasMany. That expression returns object, so the compiler probably cannot infer NotaFiscalServico as the child type. The mapping then either fails to build or ties the collection to the wrong entity. Reveal also lives in the FluentNHibernate namespace, and only FluentNHibernate.Mapping is imported here, so that using probably needs adding. The fix is to state NotaFiscalServico as the explicit type argument and keep the cascade, Inverse and IdLote key as they are. I would rather not make the collection public, because that would bypass the entity's own methods for adding invoices.

The same pattern appears in the Lote, NotaFiscal and Emitente mappings and needs the same treatment. NHibernate may compare set members with objects of other types or with null. NotaFiscalServico.Equals casts directly, so it would throw there, and it should return false instead. A test against a real database should save a parent with children in one session, read it back in a fresh session, and assert the children and their fields.